The outdoor capacity correction editor does not build because the indoor selection mode it sets on the entity does not resolve to the type that the entity and the database reader use. It should compile and store the standard or all-fresh-air mode so that the saved value reads back correctly.

Right now the editor sets EditEntity.IndoorSelectionMode from an unqualified IndoorSelectionMode, picking SelectionNotIntent when OnlyAllFreshAir is true and Default otherwise. The database reader casts the stored integer to Midarel.IndoorSelectionMode. Those references need to agree on one enum. I am defining that enum in the Table namespace with Default = 0, AllFresh = 1 and SelectionNotIntent as an alias of AllFresh, so the name the editor already uses still works. I could add an Imports to the file instead, but this project already has names that clash across namespaces (Table collections, Manager, File). Writing Table.IndoorSelectionMode out in full avoids that ambiguity. The reader's cast has to move to Table.IndoorSelectionMode as well. I should still check that the entity property's declared type matches.

Because SelectionNotIntent shares the value 1 with AllFresh, the value stored for an all-fresh-air selection is 1, and it reads back as AllFresh. A test should set OnlyAllFreshAir, save, and confirm that the round trip gives AllFresh, and also confirm that Default stores 0. The throw when no row is checked is separate, and I am not touching it here.